The roof style code calls a method on BaseRoofShape whose generic name, ApplyData, does not say what it acts on. That makes call sites hard to read and easy to mix up with other "apply" methods. The method should be renamed so its purpose, pushing style data onto the roof shape, is clear wherever it is called.

In this file there are three places that take the roof buffer, theRoofBuffer, as a BaseRoofShape. When it is non-null, each calls ApplyData(this) on it, so the current style data lands on the shape. Two of these then obtain a RoofStyleProperties and refill RoofSections. The name ApplyData says nothing about direction or target, and from the call site alone it is unclear whether the shape pushes data to the style or the style pushes data to the shape. I want to rename the method on BaseRoofShape to ApplyDataToRoofShape and keep its behaviour exactly as it is. A wrapper or overload would leave two names for one thing, so I am not adding one.

The null checks and the section-refill logic stay as they are. Because this is a rename, every caller and override in the other files has to be updated in the same change. The compiler will flag any that are missed, so a successful build plus the existing roof preview behaviour is the check I need.